The text dump of each screen that our test harness produces leaves out images entirely. An image-only page, such as the periodic table under Tools, prints as just an empty header, and the intro, login, home and media image screens show only their labels and buttons. Because of that, tests cannot tell whether the right picture is on screen: the right intro slide, the logo on the Login page, the user avatar, or the downloaded media file. Images should appear in the dump in their place in the layout, identified by their source, so that tests can check them.

At the moment the screen dump writes a title line, and then every interactive or text element gets a numbered "[n] kind: text" entry. Images produce nothing. The clearest case is the table page in Tools, which the tests describe as an untitled picture and which prints as a bare "===  ===" with nothing under it. For every other screen the picture simply disappears from the output. The dump is the only view the tests have of a screen, so it has no way to show that an image is there.

My plan is to write an unnumbered line of the form "image: <source>" at the image's position in the visual tree. I am leaving it unnumbered on purpose. The numbers are what "tap N" and "type N" refer to, and if images took a number, every existing index after them would move and many scripted runs would break. The Home screen shows why this matters: the avatar sits between "[4] label" and "[5] label: You Are Offline", and the labels keep their numbers. For the source I will print whatever the image holds. Bundled resources print as a bare file name such as intro1.png, mainLogoEdit.png or avatar.png. File-backed media prints its full path, for example data + "/MediaItems/plant-cell.png". I won't try to normalise either form. The full path is exactly what the media tests need to check that the downloaded file is the one on display.

Ordering is the edge case I have to get right. The image line has to come out in tree order, not be collected at the top or bottom of the screen. On Login the logo appears before the entries, and on Home it appears in the middle. A screen made only of an image has to produce just its header and the image line. The Welcome constant in the TLS start-up test, the intro checks and the login StartsWith/EndsWith checks all expect the new line directly after the header.

Many expected strings across the test suite match exact screen text, so those that cover screens with images need to be updated. That includes the intro checks in this file, the first-run and options tests, the offline Home regex, and the media viewer checks. The tests should pin down three things: that numbering does not change, that the image line appears in the right place, and that the source is shown literally, as a bare name for bundled images and as an absolute path for media files.